In the split points grid on the event form, a value that changes in a column that is not currently visible is never saved to its split point. It is silently lost. Every cell change on a real row should be stored, whatever the column's visibility, so that what is saved does not depend on the grid's layout.

Right now grdPoints_CellValueChanged exits when the row index is negative or when the column at e.ColumnIndex is not Visible. The visibility test was a workaround. Under Mono, the hidden id cell could stay current and in edit over the Name cell, so changes to hidden cells were ignored wholesale. The cost is that any legitimate change to a hidden column is also dropped. Visibility is the wrong thing to filter on, so I am removing that condition and keeping only the header-row guard. The rest of the handler stays as it is: it looks up the point by the row's id and exits if SplitPoint_Get returns Nothing.

Dropping the guard means a change to the id cell now reaches the lookup. I need to check that the Mono editing situation can no longer put a typed value there. In the shared GridView, the row-adding code also stops forcing RowStateFilter back to CurrentRows, and that probably belongs to the same cleanup. Tests should cover three things: a change in a hidden column's cell is saved, row index -1 is still ignored, and an unknown id still leaves nothing saved.